The data helper has a few small readability blemishes. A region header is misspelled "CURD operations". Some single-use temporaries are only assigned and then copied into `command.CommandText`. Clean these up so the code reads directly without altering any behaviour, including identity retrieval and reseeding.

In the insert path, after the insert runs, the code builds `getIdentText` holding "SELECT @@IDENTITY", copies it into `command.CommandText`, and then parses `ExecuteScalar`. The reseed branch formats an ALTER TABLE statement into `q` for `type.Name` and then assigns it the same way. Neither temporary is used anywhere else, so I can assign the literal and the `string.Format` result straight to `CommandText`. I also fix the region name to "CRUD operations". The identity query must keep running on the same open command and connection right after the insert, or it would stop returning that insert's identity. Inlining keeps the order exactly as it is.

The same tidying is going on in the model classes, where `GetData` returns the initializer directly and temporaries are dropped. Nothing new needs testing. Existing tests should still confirm that insert returns the new Id and that reseeding makes the next insert get Id 1.